Mark-to-base positioning goes wrong in fonts that spread their mark attachment over several lookups or subtables. A mark can end up on an anchor that belongs to a different lookup. Worse, a base glyph covered by more than one subtable keeps only the anchors of the last one it appears in. In DejaVu Sans, the kasras in "بِسْمِ الله" land in the wrong place. Each mark should attach only to base anchors defined in its own subtable, and a base should keep every anchor that any subtable gives it.

Today the GPOS reader walks the selected lookups. For each MarkBase subtable, whether it is type 4 directly or wrapped in a type 9 extension, it calls ReadMarkToBase. That method stores each mark as its subtable-local class plus its anchor point. For each base it builds a fresh row sized to markClassCount and assigns it into the dictionary. Class numbers restart at zero in every subtable, so class 0 from one lookup cannot be told apart from class 0 in another. A later subtable also replaces the whole row of any base it covers, which throws away the anchors an earlier subtable set. With DejaVu's Arabic, that means a kasra can pick up a base anchor meant for some other mark class.

I want the single flat mapping to stay as it is, so that whatever reads marks and bases does not have to change. The plan is to number classes globally. A running counter starts at zero before the lookup loop. ReadMarkToBase takes the current offset, adds it to each mark's class, and writes base anchors at the offset plus k. It returns markClassCount so the caller can advance the counter. Base rows are fetched if they already exist and grown with Array.Resize, so earlier anchors survive. Keying the dictionaries by lookup instead would be a wider change touching every consumer.

There are some edge cases. A format other than 1 returns 0 and uses no class numbers. A base that a later subtable does not cover keeps a shorter row, so the lookup side must check a mark's class index against the row length. I still need to confirm it does that. A mark covered by two subtables ends up with the later class, which matches the existing overwrite behaviour for marks. Anchor offsets of 0 stay unset, as before.

The test should set the DejaVu text "بِسْمِ الله" at unitsPerEm and pin the positions of the kasra glyph 1401. The expected positions are (3348, -600) and (6597, -350), which shows each kasra follows its own lookup's base anchor.